The Database extension helpers for running raw SQL, ExecuteEntityWithMapping and ExecuteNonQuery, drop the context's open transaction whenever no explicit transaction is passed. Every convenience overload passes null, so a caller who has begun a transaction on the context and then uses one of these helpers runs the command outside that transaction. Depending on the provider, this can fail or commit work that should roll back with everything else. The wanted behaviour is that a null or omitted transaction leaves the context's current transaction in place. An explicitly supplied transaction should still take precedence. The code comments should describe this accurately.

Right now both the ExecuteEntityWithMapping core method and the ExecuteNonQuery core method create a command and set its CommandType. Then they assign command.Transaction from the transaction argument unconditionally. According to the existing comment, this assignment runs after the context's active transaction has already been copied onto the command, so the caller's value overwrites it. When the argument is null, the command loses the context transaction entirely. The overloads that take fewer arguments all forward transaction: null. Their comments say outright that this "clears any context transaction".

That is the cause of the problem. A null argument almost always means "I have nothing special to pass", not "detach this command from the transaction I'm in". Many providers reject a command on a connection with a pending local transaction unless the command is enlisted in it. Those that accept it run the statement outside the unit of work, so a later rollback does not undo it. Callers using the short overloads have no way to get the correct behaviour short of fetching the current transaction themselves.

The fix is to make null mean "keep what is there". In both core methods I'll assign command.Transaction only when the supplied transaction is non-null. A non-null transaction still replaces the context's one, so an explicit override keeps working. I considered resolving the context's transaction inside the overloads and passing it down instead of null. That would duplicate the copy logic that already runs earlier, and it would miss any caller who invokes the full overload with null directly. A guard in the one place where the overwrite happens covers every path. I also rejected adding a flag to request clearing. Nothing suggests anyone wants a command detached from an open transaction, and a flag would widen the public surface for no clear gain.

Edge cases. With no transaction on the context and null passed, the command's Transaction stays whatever the earlier copy left, probably null, which matches today's result. With an explicit transaction that differs from the context's, the explicit one still wins, as before. This does change behaviour for any caller who relied on null to escape the context transaction. That reliance seems unlikely to be deliberate, but it is a real semantic change worth noting. I should also check the rest of the file and the other partial parts of DatabaseExtensions for other raw-command helpers with the same unconditional assignment, such as scalar or reader variants. If they exist, they should behave the same way, so the helpers stay consistent with each other.

Beyond the two assignments, the comments need to change. Each convenience overload of ExecuteEntityWithMapping and ExecuteNonQuery currently states that the null transaction clears the context transaction. Those comments must say it keeps it instead. The comments next to the assignments also need rewording so they describe the conditional replacement. If the XML documentation of the transaction parameter describes null clearing the transaction, it needs the same fix.

Tests should pin down three cases for each helper. First, begin a transaction on the context, call a short overload without a transaction, and assert the command participates. For example, insert a row, roll back, and verify the row is gone; or assert no provider error about a missing transaction. Second, pass an explicit transaction and confirm it is used. Third, run with no context transaction and null, and confirm the command executes normally.